When the tool is already running and a user launches it a second time, the second copy currently opens its own main window in a process that skipped tray and login setup. The second launch should instead bring up the window of the tool already running in that user's session, then exit.

Today, when CheckSingleProcess fails, the startup code calls ShowMainWindow in the new process. The comment says a second copy skips the tray, window and login setup, so that window belongs to a half-initialised process, and the copy probably lingers. The mutex has a Global\ name and spans sessions, so a copy in another session could also fail the check. The fix is to tell the existing instance to show itself, then call Shutdown. I could look up the other process's window and use the SetForegroundWindow import already there. But the running tool's window may be hidden to the tray, with no handle worth targeting. Posting a private thread message (0x8001, in the WM_APP range) is simpler.

I find sibling processes by name, skip my own Id, and keep only those in the same SessionId, so another user's tool is never touched. Posting to Threads[0] assumes the first thread is the UI thread that pumps messages. The running tool must also handle 0x8001 and show its window, which still needs a look. A test should check that the second launch exits and the first instance's window appears.